When an activity has more than one questionnaire result, adding attachments or links always writes to the first result in the list, even if that one is not the current one. Updates should go to the active result, so users do not lose work or see stale data.

In both places where an activity's results are updated (one adds attachments with a FileInfoDto tied to the result's Id, the other sets Links), the code takes act.Results[0] whenever Results is non-empty. Results probably holds several entries over time, with only one marked Active through its Flag. Nothing guarantees the active one comes first, so the deserialized data and the QnrResultId can point at an inactive result.

I'll pick the first result whose Flag equals Core.Domain.ObjectState.Active and fall back to Results[0] when none is active, so existing single-result or unflagged data keeps working. Sorting by date or filtering at load time would be other options, but they touch more code and make assumptions about ordering. The Count > 0 guard still protects the fallback. Tests should cover an activity whose active result is not first, checking that attachments and links land on it, plus one with no active result that still uses the first.